The local that holds the WALK_REL course setting is named `walip`, a name that says nothing about what it holds. The side-swapping logic next to it is hard to read and easy to misread. Give the variable a name that matches the key it is read from, with behaviour unchanged.

The routine reads three course defaults through `obj.lobjGet`: WALK_D into `walk_d`, WALK_HR into `walip_hr`, and WALK_REL into a string called `walip`. That string decides whether `rside` keeps `side` or swaps LEFT and RIGHT. The check is anything other than "I" swaps, and other side values are left as they are. The trouble is only readability. `walip` gives no hint that it holds the WALK_REL flag, so the condition `walip != "I"` has to be traced back to its read to be understood. Renaming it to `walk_rel` mirrors the key name, the same way `walk_d` does, and fixes that. Other dialog files in this project are getting similar clarity renames of opaque locals.

I'll keep the rename to this one local, at its declaration, its lobjGet read and the comparison. I'll leave `walip_hr` alone for now. It is a separate variable, and it probably deserves a matching name later, but its uses further down still need a look first. Nothing about the keys or the comparison value changes. A test should confirm that `rside` swaps LEFT and RIGHT when WALK_REL is anything other than "I", and stays equal to `side` when it is "I".